The meal settings model in the buffet controller holds no data. Its getters always return null or 0 and its setters discard the value, so a meal's id, name, start time, end time and remaining time are always lost. It also has nowhere to hold the per-swipe adult and child counts or the lunch and dinner time windows. Those are needed to record meals against a card and to tell which meal period is in progress.

Today every property on MealInfoModel is a stub. mealId, mealName, startTime and endTime return null, remainingTime returns 0, and every setter has an empty body. The private fields _mealName, _startTime, _endTime and _remainingTime exist but are never read or written. The getter and setter now use _mealId as well, and I expect that field to be declared just above. Whatever loads or assigns this model gets nothing back. I am wiring each accessor to its backing field rather than turning them into auto-properties. That keeps the existing declarations, including the remainingTime default of 0, and touches nothing else.

The new code around this model needs four more columns that map straight from the local MealInfo row: ADULTNUM, CHILDNUM, LUNCHTIME and DINNERTIME. The names match the columns so that a `SELECT *` fills them. I keep them as strings because the settings are stored as text. The swipe model will int.Parse the counts, and the period check will split the time windows on '-' and parse each half as a TimeSpan. That makes format a real edge case: an empty or malformed value will throw in those callers, so the saved settings must stay in the "HH:mm-HH:mm" shape. Tests should load a settings row and check that the counts and windows round-trip. They should also confirm that a swipe records the configured adult and child numbers, and that a given time of day falls into the expected period.